After a reload finishes, the HUD's reserve ammo count for both the primary and the assistant gun is wrong. It still includes the rounds that were just loaded into the magazine. For the assistant gun, the count is also repainted a second time with the raw stock, which can overwrite the value the low-stock case had set. The HUD should show magazine and remaining reserve correctly for both guns.

When the reload completes, this method checks each gun. If dyBullet.count is below MaxBulletCount and the gun type is not 1, it takes a separate path. Otherwise it calls UpdatePrimaryWeaponBulletCount or UpdatAssistantWeaponBulletCount with the magazine's BulletCount and the whole dyBullet.count as the reserve. The magazine has just been filled to MaxBulletCount from that stock, so the reserve figure counts those rounds twice. I'll pass dyBullet.count minus MaxBulletCount in the full-stock branch for both guns. That branch only runs when the count is at least MaxBulletCount, or when the gun type is 1. It is probably safe from going negative, but the gun-type-1 case with low stock needs a look. I am inferring that the stock itself is not reduced at this point, so I should confirm that before relying on the subtraction.

After the icon and reload indicator are set, there is also an unconditional assistant update that repaints with the raw count. It undoes both the low-stock branch and the corrected value, so it goes. Tests should pin the HUD reserve after reloading with ample stock, expecting stock minus magazine size for each gun. They should also check that a low-stock assistant reload keeps whatever that branch displays.